The table loader in InitTable does not build. It calls Debuger and refers to LanguageTable without either resolving cleanly, and it reaches the text-checker helpers through a TBL-qualified path where they are not found. This blocks table loading at startup. It should compile against the shared log helper and the real table-helper location, with no change in behavior.

Across the project, TableUtil is being used as a static class rather than a namespace. The text-checker builders are called as TBL.TableUtil.GetTextCheckerNames and its two siblings, and that qualified path probably does not resolve. Other files call TableUtil directly, so I will call it unqualified. This file also calls Debuger. The shared NLib.Log helper says files alias their own log name to it, so I map Debuger to NLib.Log. LanguageTable is ambiguous once TBL is imported, so I alias it to TBL.LanguageTable, the same way other files do.

The order matters. The comment says the three lists must be built before NamesManager, Chat_sendManager and Chat_GetManager are cleared, and I keep those clear calls exactly as they are. I am only changing how names resolve, not what runs.

The real check is whether the file compiles. Beyond that, a test should confirm that after loading, all three checker lists are non-empty.